The struct-to-string logging helper crashes when a printed collection contains a null item. Enum, decimal and DateTime members are printed badly instead of as simple name: value lines. Null items should appear as "null", and those value types should print inline, so logging a structure never fails or produces confusing output.

GetStructAsString calls structure.GetType() straight away, so it throws on null. The collection branch passes every element to it, which means one null element breaks the whole log call. The old comment already treats a null item as something that must not happen. I'd rather handle it where the elements are iterated: when obj is null, write the current tab followed by "null" and skip the recursion. I'm not changing GetStructAsString to accept null, because its own contract (the comment says it must not be null) stays the same. Only that comment needs rewording.

The inline-value branch only checks IsPrimitive or string. Enum, decimal and DateTime are not primitives, so they probably fall through to the recursive structure path and print their internal fields or properties. Adding `value is Enum`, `value is decimal` and `value is DateTime` sends them to the name: value format. Tests should cover a list containing null, and a struct with enum, decimal and DateTime members.